The agent's socket listener serves one client at a time on a single thread. A client that connects and then sends nothing holds that thread for as long as it stays connected, so every later client gets no answer. Stopping the listener also does not end that wait in a timely way. An error on one client connection can end the whole listening loop. I want an idle client to be dropped after a bounded wait, about fifteen seconds. A failure on one connection should be logged and the listener should go on accepting new clients.

Today ListeningCallback accepts a connection into csock and then loops with while (true). Each pass calls csock.Poll with POLL_MICRO_SEC, and when nothing is readable it sleeps 100 ms and continues. Nothing ends that wait except data arriving, so an idle peer pins the only listening thread forever. The comment above the loop already says this. Any SocketException raised on the client socket during the read or the Send goes to the outer catch, which sits outside the accept loop, so one bad peer also ends the listener. Closing ServerSocket breaks Accept, but it does nothing for a thread stuck in the poll loop.

I will count the connection's empty polls and break once the count reaches a fixed limit of 100 rounds. The 100 ms sleep plus up to 50 ms of Poll comes to roughly 15 seconds. I will also change the loop condition to _isAlive so a stop request ends the wait on the next pass. I prefer a counter to a socket receive timeout because the code polls rather than blocking in Receive, and a counter fits that structure with no change to how the bytes are read. The per-connection work goes into its own try that catches SocketException and logs it, so the outer loop returns to Accept. Other exceptions still reach the outer handler as before.

Breaking out leaves csock open, so I will close and null any previous csock at the top of each iteration before accepting again. Edge cases: does a break lead straight to the response being built and sent, and is that correct? That needs a look. The final csock is still left open after the outer catch. Tests should check three things. An idle client is released and a second client is then served. Stopping during an idle wait ends the thread. A client that resets mid-exchange does not stop the listener.